The flag light widget's code is hard to follow because of misleading names. A private helper is named like a field (`_flagsNone`), and the local that marks whether an LED is lit is called `festive`, which says nothing about its meaning. Rename these so the rendering and pulse logic reads clearly. Behaviour must stay exactly the same.

In `FlagLightWidget`, the pulse-stop branch calls `_flagsNone()`. That method only checks whether `_info` is null, but its underscore prefix makes it look like a field or delegate rather than a method. In `OnRender`, every grid cell computes a boolean `festive`. For the chequered flag it is true where `(row + col) % 2 == 0` and picks near-white over near-dark. Otherwise it is always true. It then decides whether `DrawLed` gets `pulse` or 0. The flag really means "this LED is lit", so I'm naming it `ledLit`, which makes the existing comment about lit squares match the code. The helper becomes `NoFlag()`, a PascalCase name that says what it tests.

This is a pure rename. The conditions, colours and pulse arguments stay as they are, and so does the 13-lit, 12-dark chequered pattern. Since the method is private, other callers in the file are the only thing to update, though I still want to search the project to confirm nothing else references the old name. No new test is needed. Any existing rendering or pulse tests should pass without changes.